The map-loading test for chapter 7, which reuses map 2's layout, does not exercise the game's real enemy factory. It replaces MSObjectGenerator.GenerateMSEnemy with a Lua stub that records the requested ids and returns pre-made GameObjects named after them. As a result the test never checks that enemies are actually built from stage 7-3's enemy rows. It should instead load the real factory and the battle's prefabs, give the stage a small enemy table, and check that the spawned enemies carry the table's names and ids. That way the id-offset and fallback rule is covered end to end.

Right now the test swaps MSObjectGenerator for a Lua table whose GenerateMSEnemy records each id and looks up a hand-made GameObject named "E" plus the id. It checks the recorded calls "3000123 3000456 1000456", the enemy names "E3000123" and "E1000456", the parent, the MSGameObject ID and the active state. This proves the loader asks for the right ids. It does not prove that the bundle's factory turns those ids into enemies. Other tests are moving to the real factory, which spawns from BattlePrefabs and fills units from the tables under Table/Text, and this test should follow.

My plan is to keep lua.Start() and set selectInstanceInfo to stage '7-3' without the stub. Then I call BattlePrefabs.Build() so the MSEnemy character prefab exists, clear MonsterTable, and register a TextAsset at "Table/Text/MSEnemyData/7-3" with two rows: 3000123 RebelA and 1000456 RebelB. Both rows use the Rebel base prefab, which Build registers. Because 3000456 is not in the table, the fallback to the layout's own id 1000456 happens naturally. That keeps the scenario the comment describes, and I'll add a note to the comment that only those two rows exist. I could have kept a stub and only registered the table, but that would still skip the factory.

There is no longer a calls list to assert against, so I drop that check. The ids are pinned through the results instead. The names become RebelA and RebelB, and the second enemy's MSEnemyData.Info.Id must be 1000456, which shows the fallback row was used. The existing checks on the S1 parent, MSGameObject ID 3000123, and activeSelf stay as they are. They now confirm that the real factory keeps those properties.

MonsterTable is static, so it has to be cleared both before the test and in the finally block. Otherwise the 7-3 rows could leak into other tests, such as the factory tests that load stage 1-1. The hand-made "E…" GameObjects go away. I still need to check whether the real factory relies on anything else, such as sounds or effect pools, that this test has not set up.